When writing an event to the device fails partway, the device is left in programming mode and the user gets no message: the error is silently swallowed. After a failure the device should be returned to normal operation, and the user should see what went wrong, so that a failed write is noticed and the panel does not stay stuck in programming mode.

Right now the write routine creates a `Comm`, sets a wait cursor, and on the write branch calls `comm.Programmazione_ON_OFF("ON")` before writing. At the end of the normal path it re-enables operations, restores the cursor and sends "OFF". The catch block only re-enables operations and resets the cursor. So if anything throws after "ON", programming mode stays on, and the exception disappears without a word. The comment even says that after an exception it is not turned off.

I will track with a local flag whether "ON" actually succeeded. I set it right after the call and clear it after the normal "OFF". That way the handler sends "OFF" only when it is really needed. It will not send "OFF" on the read branch, or when the failure happened before or during "ON". That "OFF" call gets its own try/catch that swallows errors: the link may be what failed, and a second exception must not escape and skip `comm.ChiudiConnessione()`. Then I show `ex.Message` in a MessageBox and update the comment to match. A test should force a write exception after "ON" and check three things: "OFF" is sent, the message appears, and the connection still closes. It should also check that a failure before "ON" sends no "OFF".